The reporter and results windows each get an availability checker copied from the shared one, so turning the shared checker off leaves both windows still checking. Each window should keep its own on/off state, but both should go quiet when the shared checker is disabled.

Today ReporterPresenter takes two copies of the incoming availability checker with Clone(), one for the reporter dialog and one for the results dialog. It enables the original only after both copies exist, because the copies take their state from it at that moment. After that they are fully detached, so disabling the original later does not reach either dialog. The IReportAvailabilityChecker contract now offers CreateChild(), described as a checker of its own for one window that is disabled with its parent. That is the relationship I want, so I use it for both fields and do not try to forward IsEnabled changes by hand in the presenter. The checker types now seem to resolve from App.WallReports, so the ReportChecks, ReportRequests, ReportingSupport, ReportingViews and ReporterDialogs usings are probably unused and can go. I should confirm that nothing else in the file still needs them.

The neighbouring comments still talk about clones. The one about ordering argues from copied state, and whether creating the children before enabling the parent still matters depends on how CreateChild is implemented, which I still need to check. I should reword both comments to match. A test should check three things: disabling the parent stops checks in both children, toggling one child leaves the other alone, and both children work correctly after the parent is enabled following their creation.